The shape drawing code uses local names that say the opposite of what they hold. Variables called `height` are computed from the box width and `width` from the box height, and in one shape a value is computed and never used at all. Anyone tuning a shape's geometry has to work out which axis each name really means before changing anything, and mistakes are easy. I want the names in these shapes to match what the values measure, with no unused leftovers. Every shape must draw exactly as it does today.

In this shape, `height` is set to `_size.Width / 6` and is never read again. The value that does the work is `width`, set to `Math.Max(1, _size.Height / 6)`. It serves as a single unit on both axes. It is the circle diameter in `AddEllipse`, the amount `X` moves on for each column, the horizontal and vertical offsets of the tail curves in `startE` and `endE`, and the term in the flip matrix's translation `Y * 2 + 6 * width`, which mirrors about Y plus three units. The loop runs while `i < _size.Width / width - 1`, so the horizontal extent is counted in units taken from the height. Calling that unit "width" is misleading, and the unused `height` makes it worse.

The other shapes have swapped names, or in one case `weight` for `width`, and I fix those by swapping `width` and `height` back, or renaming `weight` to `width`, so that each follows its own axis. The coordinates stay the same, only the labels move. Here a swap would not be right. Renaming `width` to `height` would still mislead, because the value is also used for horizontal spacing and for the circle's diameter. Because it is one uniform unit, I name it for that role, a step. I drop the dead Width-based value rather than rename it, since nothing reads it. I also update the comment above the loop so it speaks of the step and not of width. Its example stays the same: with Width 120 and Height 60 the step is 10 and there are 11 columns.

I keep `Math.Max(1, ...)` exactly as it is. For a height below 6 the division would give 0, and since the loop bound divides `_size.Width` by the step, a zero step would make that bound infinite and the loop would never end. `_size.Height / 6` is probably integer division, as the comment in another shape says for its width. So the step is a whole number and any remainder of the height goes unused. That is the current behaviour and I leave it alone. The flip matrix is still created and disposed once per column, in the same order.

Nothing outside these local variables should change, because they are all local. A test should compare the generated path points, or a rendered bitmap, with the current output. It should use the 120 by 60 case, a case where the height is under 6 so the minimum of 1 applies, and a non-square box for each of the other shapes, so that any swap that changes a coordinate shows up at once.